The example driver host can already drive focusers and filter wheels by ProgId, but it does nothing useful with a camera driver, so the Kepler camera cannot be tried the way an ASCOM client would use it. The host should accept an exposure time in seconds, plus an optional light or dark choice, take the frame, and print its size, pixel statistics and CCD temperature.

The host resolves the driver by ProgId, connects it, and then switches on the interface it implements. There are cases for the focuser and the filter wheel, and each reads its remaining arguments from rest. I am adding a case for ICameraV2. Its first argument is the duration, which I parse with the invariant culture so that "0.1" reads the same on any locale. The light flag defaults to true and becomes false only when the second argument is exactly "dark". The usage comment at the top needs a matching line.

Waiting is the delicate part. The obvious loop is "until ImageReady or the camera is idle", the same one the tests use, but the legacy camera can start its exposure on a task of its own. It may still report cameraIdle right after StartExposure returns, and that loop would then read ImageArray before any frame exists. So I sleep for the exposure time first, and only then poll every 100 ms. After that I cast ImageArray to int[,], flatten it, and print the width and height, min, max, mean and CCDTemperature. If the wait ends in idle with no image, the cast or the read will probably throw, which is acceptable in an example host. The tests added with this do not go through the host. They pin the driver's side: dark frames are uniform at the expected ADU, the light ramp shows up on a binned subframe, and ImageArrayVariant matches ImageArray.